The message cache class that stores the last published message per destination is hard to read. Its backing table has a cryptic three-letter name that says nothing about what it holds, and a few locals are declared as null and then assigned on the very next line for no reason. The same kind of cleanup is happening in the neighbouring converter, proxy and connection code. I want this class to read clearly, so the next person can see what is cached and how it is locked, with no change at all to how caching, lookup or removal behave.

The class keeps a private Hashtable field named `crt`. The constructor sets it to null and then replaces it with `Hashtable.Synchronized(new Hashtable())`. The add method, `getMessage` and `destoryMessageList` each take the wrapper's `SyncRoot` and hold it with `Monitor.Enter`, releasing it in a `finally`. That makes the add method's lookup and its insert of a first message one step. Entries are keyed by the destination's `ToString()`. Nothing in the logic is wrong. The trouble is that `crt` tells a reader nothing, so they have to trace its uses to learn that it maps destinations to cached messages.

I'll rename the field to `cachedMessages`, which says what it holds, and change every use to match: the constructor, the `SyncRoot` reads in all three methods, the indexer reads and writes in the add method, `getMessage` and `destoryMessageList`, and the `Remove` call in `destoryMessageList`. The field is private, so any other reference has to be inside this class. Still, I want to search the project for anything that reaches it by name, such as reflection or serialization, before I count the rename as local.

I'll also tidy two spots that declare a variable as null and then assign it on the next line. In `extractMessage`, the bytes-field case declares `btTmpField` as null and then fills it from `sourceBody.getBytes(nPosition)`. In `destoryMessageList`, `objValue` goes through the same pattern with the table lookup. Each becomes a single initialised declaration. Nothing reads these variables between the two statements, so the result is identical. The constructor's null assignment before the real one is equally redundant, but I'll leave it alone so the change stays a rename.

I'm deliberately not touching the public method name `destoryMessageList`, despite the misspelling. Callers elsewhere depend on it, and renaming a public member is a different kind of change from renaming a private field. The locking stays as it is: the same `SyncRoot`, with `Monitor.Enter` and `finally`. The comments still say the key must be built the same way in all three methods, and each method still uses the destination's `ToString()`. I also keep the `as ArrayList` check in the destroy method, which clears the value only when it happens to be a list, because I'm not changing behaviour here.

The edge cases are the same as before. `getMessage` returns null for an unknown destination. Removing a key that isn't present does nothing. When a first message arrives for a destination, the add method creates the cached copy, copies the fields across with `extractMessage`, and stores it under the lock. Byte fields are still copied straight from source to target.

Tests should pin down that nothing changed. After adding a message, `getMessage` for its destination returns a message whose fields match, including a bytes field. After `destoryMessageList`, the same lookup returns null. Destroying an unknown destination does not throw. Two concurrent adds for a new destination leave exactly one cached entry. All of these should pass both before and after the rename.